This file in Chant.SpeechKit has a few small wrinkles. They make it harder to read but do not change what it does. One property getter ends with a stray double semicolon. The begin and end timestamp getters store the converted DateTime in a local only to return it on the next line. The summary that describes NChantAudioMixer is placed inside the class, on a private field, so IntelliSense and generated docs never show it for the type. Tidy these up without changing any behaviour.

The string-property getter casts the result of GetResourceNumberProperty with CHRN_STRING_PROPERTY to ChantStringProperty, and its return statement ends in ";;". The extra semicolon is just an empty statement, so it can be dropped. The two timestamp getters read a UInt64 with GetResourceLargeNumberProperty for CHRY_TIME_STAMP_BEGIN and CHRY_TIME_STAMP_END. They convert it with DateTime.FromFileTimeUtc((long)nVal), put the result in dVal, and then return dVal. I'll return the conversion directly and keep nVal as it is, so the (long) cast and the UTC conversion stay exactly the same. The same kind of cleanup is going into the sibling files: "!(x == null)" becomes "!=", the HRESULT constant is built with unchecked, and redundant locals are removed. Doing it here as well keeps the pass consistent.

The real fix is the NChantAudioMixer documentation. The summary sits on m_nChantAudio, which is a private field, so the XML doc is attached to the wrong member and the type itself has no summary. I'll move it above the class declaration and leave the text unchanged. It says the mixer ID goes in the first index, the other indexes are 0, and every read updates the audio object's last error. Nothing here is meant to change behaviour, so no new test should be needed. Any existing tests on the timestamp properties and the string property should still pass unchanged, and the generated XML docs should now list the summary under NChantAudioMixer instead of the field.